Several outbound operations have no automated coverage, so regressions in them surface only in the warehouse. These include checking a location's quantity before manual allocation, batch auto-allocation after a revert, nesting a packed container into a parent and clearing it, carrier assignment from the distribution range, writing line UDFs on a picked order, and weigh-out cancellation of a picked order. I want integration tests against the real database for each of these. The tests should pin the observable results: return strings, order line status and quantities, stock figures, and the rows written.

The existing outbound tests already drive orders through allocation, picking, shipping and reverting. They check results through the helpers `Line`, `Stock` and `Picks` and through raw SQL via `TestData.Sql`. The manual-allocation test goes from an empty pick list straight to `ManualAllocate` and later to `AutoRevertAllocate`. It never asks the BLL whether the location can supply the quantity, and it never re-allocates after the revert. The shipment-container test updates and deletes a packed box but never touches its parent container. No test covers carrier assignment, order-line UDF updates, unprinted pick lookup or weigh-out cancellation.

I extend the tests that already set up the right state instead of building new fixtures. In the manual-allocation test, I check the candidate lot before calling `ManualAllocate`. `CheckLocationQty4Allocation` for 4 EA should return exactly one entry, the inventory row's lot with quantity 4. `CheckLocationAndQty` should accept 10 against that lot, location and LPN, since the stock there is "10/0/0". It should throw for 11, and the message should start with "F7100_007: " followed by the location. I match on the prefix because the rest of the message text is the BLL's business. After the revert brings the line back to "New 0/0/0", `BatchAutoAllocate` on the same order should leave the line at "Allocated 6/0/0". The returned string lists the order with the codes "F7100_0111,F7100_021". I pin that exact string as the method reports it. What those two codes mean for a successful allocation is unclear and still needs a look in the BLL.

For container nesting, the packed box already exists in the shipment-container test before it is emptied. I call `OutboundMgtBLL.EncaseNesting(box, "PALLET")` there. It should return "容器" + box + "嵌套成功！" and set `PARENT_CONTAINER_ID` to "PALLET". Calling it again with an empty parent should return "…清除成功！" and leave the column empty. I compare with `ToString()` so that DBNull and an empty string both read as "". The existing closing step, packing 0 and expecting no containers, then still runs against a box whose parent has been cleared.

The remaining three methods need a picked order, so I give them a new test built on `PickedOrder`. `GetUnPrintShippingPickDetailIDByOrderID` should return the single pick. For carrier assignment, I set the order's province and city and insert a matching `DISTRIBUTION_RANGE` row whose `ALTERNATE_CARRIER_ID` is a fresh ID. A unique city and carrier keep parallel or repeated runs from matching each other's rows. `ShippingCarriersAssigned` should return the order followed by a comma and write that carrier into `ORDERS.CARRIER_ID`. `UpdateShippUDFByOrderID` with `Udf1` and `Udf10` on line 1 should return "1," and persist "gift|wrap". Setting the first and last UDFs together catches an off-by-one in the column mapping.

`ShippingWeightCancelOrder` is the most stateful. It should return the pick ID followed by a comma and put the line back to "Allocated 6/0/0". Stock at `md[1]` should read "10/6/0" and stock at `md[2]` should be "0/0/0", which is probably the location the picked goods were moved to. The pick detail status should go back to "New". Checking both locations shows the picked quantity is moved back and reallocated rather than dropped.

Some BLL code probably has to change for these assertions to hold, and I will confirm that against the implementations when I run the tests. The tests themselves only rely on the public BLL entry points, the existing helpers and the tables named.